When a recruit is hired from today's offers, the replacement athlete is appended to the end of the list. This scrambles the lane order and pushes the superstar out of the last slot. The replacement should take the hired athlete's place so the order stays intact.

Right now `swapOutAthlete` calls `Remove` on `todaysRecruitIds` for the hired ID and then `Add`s the replacement. Every entry after the hired one shifts down a lane, and the newcomer lands at the end. The list order is the lane order, and the last slot is meant for the superstar, so hiring anyone but the last athlete leaves the superstar out of place. The doc comment even admits the order is not kept. I'll find the hired athlete's position with `IndexOf` and write the replacement into that index. That is a true in-place swap and keeps the count unchanged. I also considered `Insert` at the old index after removing, but that is two list operations for the same result.

One edge case needs a look. If the hired ID is not in the list, `IndexOf` returns -1 and the indexed assignment throws. The old code silently did nothing on the remove and still appended. Callers should probably only pass IDs from today's offers, but that is worth confirming. The log line and the immediate `saveState()` stay as they are, and I'll update the doc comment to match. A test should hire a middle athlete and assert three things: the replacement sits at the same index, the other IDs keep their positions, and the superstar stays last.